The card system list form captions its Open, OK and Close buttons using global-message names, kMOpen, kMOK and kMClose, that do not match the names other card-system forms use for the same buttons. Those names probably no longer exist in the GUI global messages. The form should use the shared names so it builds and shows the same translated captions as the other dialogs.

Right now frmCardSystemList's load routine sets the TDBGrid1 column captions from GGlobal.MMessage. It then sets cmdOpen, cmdOK and cmdClose text through GUIGUIGlobal_definst.GU.Translator.GetGlobalMessage, passing members of GUI.GDeclaration.EGGUIDglobalMessages with a k prefix. In this same effort, mdiCardSystem and frmBlockKC are being moved from msGOK, msGClose, EcmdOK and EcmdCancel to one naming scheme: EOK, EClose and ECancel. The new allocate dialogs use that scheme too. The enumeration has probably been unified that way, so the k-prefixed members here would no longer resolve.

I only swap the three enum members for EOpen, EOK and EClose and leave the grid captions and the rest of the form alone. Adding local aliases or keeping the old names would undo the point of having one shared set. I still need to check that EOpen really exists in EGGUIDglobalMessages, since no other form uses it, and that no other form still uses the k names. A build is the main check. A quick test should also confirm that the three buttons show non-empty translated captions when the form opens.